The 2D barcode readers and the no-match page grouping in the utilities code refer to enum names that the project does not define. The 2D-type filter uses a `BarcodeType2D` enum, and the grouping checks `BarcodeNoMatchOptions.Include`, so the wrapper does not build. These should use the project's own reader-type and no-match definitions. Each scan pass must still run only for settings whose flags include its barcode type. Pages without a barcode must still be grouped into the no-match output when that option is chosen. Nothing else about scanning or grouping should change.

Each 2D scan method in this file loops over the search settings. It skips any setting whose `BarcodeType2DBitwise` mask lacks the bit for that method's type, checking QR, MicroQR, DataMatrix, MaxiCode, Aztec and PDF417 in turn. For each setting that passes, it opens a fresh `GdPictureImaging` and returns on the first match. The grouping methods further down test the no-match option. When it asks for unmatched pages to be kept, they emit a template range for pages before the first barcode key, and one for pages after the last key.

The problem is only in the names. The type filter casts members of a `BarcodeType2D` enum. The grouping compares against `BarcodeNoMatchOptions.Include`. Neither name matches what the project declares. The reader types live in `Barcode2DReaderTypes`, whose members are `QR`, `MicroQR`, `DataMatrix`, `MaxiCode`, `Aztec` and `PDF417`. `Enums` is also moving from a class that holds these enums to its own namespace, `Welsavex.GdPictureWrapper.Utilities.Enums`. This file sits in `Welsavex.GdPictureWrapper.Utilities`, so writing `Enums.Barcode2DReaderTypes.QR` resolves through that child namespace with no new using directive. The sibling reader file is getting the same treatment, and I want the two to spell the types identically.

I considered adding aliases or a small `BarcodeType2D` shim so the existing lines compile unchanged. I'm rejecting that. It would leave two parallel flag sets that could drift apart in their bit values, and the mask test only works if the settings were built with the same values. Pointing straight at `Barcode2DReaderTypes` keeps a single source of truth. The same goes for the no-match option. The member that means "copy unmatched pages into the output" is `CopyToOutput`, so the three comparisons that currently say `Include` should use it. I still need to check how `BarcodeNoMatchOptions` itself resolves in this file after the namespace move. It is probably already imported or declared nearby, but that needs a look.

The mask logic must stay exactly as it is: AND the setting's bits with the type's bit and compare the result to the type's bit. This only behaves if each reader type is a distinct single-bit flag. `None` is 0, and it must never be used as a filter value here, because zero would pass every check. I should confirm the remaining `Barcode2DReaderTypes` values are powers of two. A setting with several bits set, such as QR plus Aztec, still has to be scanned by both passes. The grouping conditions keep their second halves unchanged: the first key is not "0" for the leading range, and the last key is not `pageCount` for the trailing range.

Other places have to move with this. Anything that used `Enums` as a class-qualified path, or imported `Welsavex.GdPictureWrapper.Enums`, now needs the new namespace. The zip option switch has to use `TopLevelZip`, `ZipRecursive` and `ZipRecursiveWithLimit`. The image settings comparison that tested `RotationAngle.RotateNoneFlipNone` should compare against `System.Drawing.RotateFlipType` instead. A full build will show any remaining stale names.

A test should pin down several behaviours. A setting flagged with both QR and Aztec must enable both reader passes. A setting flagged only for DataMatrix must be skipped by the QR, MicroQR, MaxiCode, Aztec and PDF417 passes. With `CopyToOutput`, a last barcode key of 8 on a 10-page document must produce the trailing range "9-10", and a last key of 9 must produce just "10". With the other option, no leading or trailing range is added at all.